The print dialog cannot export the printouts selected in the print tree to a PDF file. It can only print them on the printer. Users want the selected printouts written into the PDF file named in the export settings, with each printout's pages following on. When the file cannot be made, for example because the PDF library will not work without its licence, the user should get an error message. No file should be left behind, and the manager should go back to printing on its printer.

The print dialog already builds the document PDF through whatever IPdfRoutines is registered, but it has no way to send the selected printouts through the report generator manager's PDF export. The manager offers StartExporting, which returns false and reports ExportPdfFailedStr through the settings when the generator cannot open the file, and EndExport. So the dialog-side entry point can stay small. I create a TDebenuPdfGenerator on the manager and copy ExportWithIndex from the options. If StartExporting refuses, I return false. Otherwise I set PrintTreeStatus to NormalPrintout and call PrintTree.Print so the reports flow into the export. I would rather drive this through the manager than write pages myself, because the manager already turns printing into exporting while a generator is active.

The cleanup order is the tricky part. EndExport has to run in a finally so the file is closed and the manager stops exporting even if printing throws. The generator is freed in an outer finally, and that outer finally also covers the early return. The test should build a print tree and select all of it. With no licence, it should check that ExportPdf returns false, that exactly one emsgError message with ExportPdfFailedStr arrives, that no file exists, and that Manager.Exporting is false again.